LineBetweenDots decides whose turn it is by comparing GetTurn() against the bare numbers 1 and 2 in its multiplayer, vs-ghost and vs-friend branches. These magic numbers hide which side each value means, and they would silently break if the turn values ever change. The checks should use the game's named turn identifiers, with no change in behaviour.

Right now each game-type branch checks _dotsManager.GetTurn() == 1 to mean the local player's turn before calling LineSelection with a doer constant. VS_FRIEND also checks == 2 for the second player. DotsManager already uses named constants for doers such as DOER_PLAYER, and it exposes PLAYER_TURN and OPPONENT_TURN for turns. So the literals here duplicate knowledge that belongs to DotsManager. I'll replace 1 with DotsManager.PLAYER_TURN and 2 with DotsManager.OPPONENT_TURN in all four comparisons. That is better than adding local constants in this class, because a second copy could drift from the manager's.

This only stays a pure refactor if PLAYER_TURN equals 1 and OPPONENT_TURN equals 2, so I need to confirm those values in DotsManager before relying on it. The _isFixed guards and the LineSelection calls stay as they are. A test should pin down, for each game type, that a non-fixed line is selected by the right doer on the player's turn and, in VS_FRIEND, on the opponent's turn. Other scripts that compare GetTurn() against 1 or 2 probably deserve the same cleanup.